The ComplianceSubtestEnum now lives with AppFrameWork and not in QiDataResultsModel. The test cases still refer to it through the old name, so they no longer match where the enum is defined. They need to point at the enum's current home so the project builds consistently.

This test case stores one capture per run. It waits for status messages with waitforvalidMsgs, then adds a QIvalidationhelper built from Getupdatedmsgs(), passing ComplianceSubtestEnum.NONE qualified as QiDataResultsModel and CoilType.NONE. The enum is now reached through AppFrameWork, so the qualifier has to change. The same construction appears in many sibling test cases under QiDataModelTPR and QITestCasesV_1_3_2. They use various members: NONE, None, unset, Normal, Other, COMPULSORY. Each call site needs the same one-word edit.

I'm keeping the explicit qualifier rather than adding a using directive. That keeps each line unambiguous, in case the old name still resolves somewhere and would make a plain name clash. I still need to check that every member these files use, with its exact casing, exists on the AppFrameWork enum. Nothing else changes here: the coil argument, the wait and Stop_Service stay as they are. A clean build across all the test-case files is the main check. A test could also pin down that the stored helper still carries the NONE subtest value.